When a player opens the game from a push notification carrying a reward token, the reward button appears on the HUD, but nothing backs it with what the server actually holds for that token. Tapping it should open the push-reward window, credit exactly the reward the server has stored for that token (coins, for example), and then clear the pending push reward so it cannot be claimed twice.

Right now the test for a reward token only checks two things after the push arrives: GameController.Instance.PN.IsPNReward() returns true, and the PNRewardButton object exists under UIRoot/GameUI/HUD. Nothing checks that a reward is paid out. The token "comeback" is probably just flagged locally and never resolved against the backend. I want the reward to come from the server's PushRewards table, where each key lists rewards by type and amount. That table, not the client, should decide what a token is worth.

I'll rewrite the test to match. It writes a server.json holding a "comeback" entry worth 50 of type 0, starts GameBackend with that file, and records the coin count. It then delivers the push, plays 3, and taps the button. It should pin down four things: the "PNReward" window is visible, coins go up by exactly 50, IsPNReward() is false after the claim, and the button stays absent before any push arrives. On the production side, the claim path has to ask the backend for the token's rewards, grant them, and clear the pending flag. GameBackend.Start also probably needs an overload that takes a data file, and the window has to appear on tap.